The core context's binding method is cut into sections by labels like "Core", "Ads and features", "Windows and gameplay UI" and "Analytics, development, auth". These groupings mislead. Core entries appear both at the top and at the very end of the init chain. Currency and retention bonus signals sit under "Analytics". The labels suggest the order follows feature areas, when it is really set by a few dependencies. Please let the comments record only what a reader needs before reordering anything: why some commands must come before others. Nothing about what is bound, or in what order, should change.

CoreContext's mapBindings registers cross-context models and services, then cross-context signals. It then builds the sequenced command chains for HMapContextBindingsSignal and HPostContextBindingsSignal, followed by the per-signal command bindings such as GameStartSignal and GameEndSignal. Each block carries two kinds of comment. The first is a general header, like "Cross-context signals, bound before any context binds commands to them" or "Signal -> commands: one binding per signal". The second is a set of feature-area labels scattered through the block. Some labels carry a parenthetical reason for the order, such as configs first, economy before purchases, onboarding last, or the last score recorded before the best.

The area labels do not describe the code. "Core" opens the init chain and then returns after AddBannerActions with "keep last: HApi, then the scenes". The "Ads and features" label covers onboarding, challenges, letter quest, profile and leaderboard. CollectCurrencyBonusSignal and RetentionBonusCollectedSignal fall under "Analytics, development, auth". In the sequenced chains the labels are worse: they read as if the area order drives execution. The one onboarding note ("onboarding last") is attached to the start of the ads group, while InitOnboardingModelCommand sits well after InitAdsCommand and is followed by InitContinueTimerCommand and the analytics and auth inits. So "last" is wrong as written. Someone trusting these labels could regroup entries by area and break an order that matters.

What actually constrains order is a small set of facts. InitConfigCommand runs first because the other inits read configs. InitEconomyCommand precedes InitPurchasesCommand because restored items unlock into the loaded save. InitOnboardingModelCommand comes after the feature inits because its rules read them. InitHApiCommand and then the scene loads come last. On GameEndSignal, UpdateLastGameScoreCommand runs before UpdateBestScoreCommand, and the analytics commands run after the games count has gone up. I want each of these kept as a plain sentence at the point where the order matters, with the area prefix dropped. The onboarding note moves to sit directly above InitOnboardingModelCommand and says "after the features", not "last".

I considered the other option the file suggests, which is to fix the labels and regroup entries so each area is contiguous. That would mean moving InitHApiCommand and the scene loads, or the onboarding init, away from where their dependencies put them. Since .InSequence() makes position meaningful, the grouping would either lie or change behaviour. Splitting the registrations into per-area helper methods has the same problem for the chains, and it is more churn than a comment cleanup deserves. Deleting the labels keeps every Bind and every .To<> exactly where it is. The general block headers stay, because they are true of whole blocks.

The edge case to watch is that nothing but comments moves. In particular, the ordering of the sequenced chains and the single-binding rule for each signal must stay intact. The test base is moving at the same time: the core-specific base and chain helper give way to a shared AppTests with RunCore, Get, Product and Tap. That is probably where any remaining references to the old area-based test grouping also need a look.

A test should pin down the orders the new comments claim, not the groupings. After RunCore, configs must be loaded before the statistics and economy inits read them. Purchases restored at start must land in the already loaded economy save. Onboarding states must reflect the feature models. On a game end, the last score must be stored before the best score is compared, and the end-of-game analytics must see the incremented games count.